The shared info class that UI and challenge scripts use for screen size, tablet detection, connectivity and asset URLs now goes by WelveLorInfo instead of PleIQInfo. The calligraphy window and the other callers still name the old class. They need to point at the new name so the project compiles and behaves the same.

UIWindowsCaligrafiaApp reads PleIQInfo.screenWidth and calls PleIQInfo.IsTablet to size its window. For a non-tablet width it uses 80% of the screen. It also builds the cover download URL from PleIQInfo.URL_COVERS_CX_IMGS plus "cx_cover_" and the lowercased book name. The class these members live on is being renamed to WelveLorInfo. So every reference has to follow, or the build breaks. I'm keeping the rename purely mechanical. The arithmetic, the null check on imgDownload and the LoadImgByUrl arguments stay as they are. I'm not adding a forwarding alias under the old name, because that would leave two names for the same static state.

The same swap is needed in UIWindowsCaligrafiaAppAdvice, UIGridCoverCX, UIMenuProgressSection, the timer, upgrade and role-selector windows, and several challenge scripts. Those files touch screenHeight, CheckInternetFast, COUNTRY_APP, the intelligence colours and instance.accessInfo. A project-wide search for PleIQInfo should turn up nothing afterwards. A method named CreatePleIQProgressBars probably keeps its name, since it is not the class. To check, I'd compile the project and confirm that phone and tablet window widths and the cover URL come out the same as before.